Each model class that tracks which properties a caller has set, such as the webhook, opportunity, process, stage and product models, carries its own private copy of the same small helper just to record a property name in ChangedProperties. This indirection adds noise and repeats the same code in many files. The setters should record the change themselves, and tracking behaviour must stay exactly as it is.

Today every tracked setter in the webhook model calls a private generic Set<T>(ref field, value, name). It assigns the field and then adds the name to ChangedProperties. The Opportunity, Process, Stage, Product and opportunity product models each declare a private copy of the same helper, with only the parameter name differing between files. The helper does nothing else: no equality check and no notification. So writing the assignment and the Add call inline in each setter gives the same behaviour and gets rid of the duplicate method. I could move one Set<T> into a shared base class instead. That would be a different refactor, though, and it would depend on what the types holding ChangedProperties look like, which I would still have to check. Inlining needs nothing beyond each setter.

I have to keep the order the same: assign first, then add the name, and still use nameof so the names recorded are unchanged. Whether setting the same property twice records it more than once depends on the type of ChangedProperties, and this change does not touch that. Every file that declares such a helper has to change together. Afterwards I should confirm that no leftover calls to Set remain. A test should set each property and check that ChangedProperties holds exactly that name and that the getter returns the new value.